If a communicator's settings window is open and that communicator is deleted, closing the window writes it back as a saved communicator. Deleted communicators should stay deleted, so closing a window for one that was removed must not save it again.

SaveCommunicator takes a BaseCommunicator and writes its type name and every entry of CommunicatorConnections. It never checks whether that communicator still exists. The test opens the settings form for "TCP客户端1", removes that communicator, then closes the form. Closing the form raises CommunicatorChanged, and the save path probably runs from that event, so the deleted entry gets persisted again. I could unhook the handler on removal, or close the form, but the direct fix is a guard at the top of SaveCommunicator. It looks up communicator.CommunicatorName in GlobalVar.dicCommunicators and returns early unless the entry there is the same instance.

Checking the instance, not only the name, covers one extra case. If a new communicator later takes the same name, a stale window for the old object must not overwrite it. The test should confirm that the key is still absent after the form closes, and I still need to check how the persisted store is reloaded.